Money and stat values kept as BigInt don't always come back right after a save is loaded through BinaryFormatter. Code in the saved object graph can read a BigInt before its real value is restored and see zero. Loaded values must be correct as soon as the object exists, and existing save files must keep loading.

Today BigInt marks its BigInteger `v` as NonSerialized and keeps a separate `digits` string. The OnSerializing callback fills it from ToString(), and the OnDeserialized callback parses it back into `v`. Between construction and that callback, `v` is the default, which is zero. BinaryFormatter does not promise the order of deserialization callbacks across a graph. So an object holding a BigInt can probably run its own deserialization logic first and read zero. The extra `digits` field is also dead state for the whole life of every live instance.

I'll make BigInt implement ISerializable instead. GetObjectData writes ToString() under the name "digits". A protected serialization constructor chains to the string constructor, so the object is whole the moment it is built. I keep the member name "digits" because old saves stored the field under that name, so they should still read through GetString("digits"). The string constructor trims and allows a leading sign, so negative values round-trip too. Tests should save and reload negative values and values too large for a long. They should also load a save written by the old layout, and check a value inside a containing object's own deserialization step.